The pipe entrance block code is hard to read. It sets the available link mask from raw numbers (1, 2, 4, 8) chosen by end direction, so the link side each case allows is not obvious. It also has a redundant cast and a throwaway temporary. I want this cleaned up so the intent is clear, with no change in how pipes connect or are found.

Right now, when the entrance sets `m_availableLinksMask`, it assigns 2 for North, 1 for South, 4 for East and 8 for West. Each value is the bit for the opposite side, because an entrance facing one way links from behind. Nobody can see that from the literals. I want to write it with the named direction masks instead: SMask for North, NMask for South, WMask for East and EMask for West. Before relying on them, I need to check that these masks exist where this class can reach them, probably on the pipe or block base, and that they equal 2, 1, 4 and 8 in that order. If any value differs, the pipes quietly stop linking.

Two smaller cleanups go with it. `_actorOrNil as BtmBlockBase` is also wrapped in an explicit cast that does nothing, so I drop it. The lookup that matches `pipe.ID` can return `pipe as BtmBlockPipeEntrance` directly, without a temporary. Both keep the same null result when the type doesn't match. This is the same kind of tidying as replacing the repeated 0.75f in the split block with a named offset. A test should check that each end direction still gives the same mask bits, and that the entrance lookup by ID returns the same object as before.